The WPF client has variable names that no longer describe what they hold. The public field holding the selected game id is called `Uus`. In UserMainWindow, the add-game window is stored in a variable named `editGameWindow`, and the fetched list of teams is stored in `users`. Anyone reading or maintaining these windows is misled. The names should match their contents, and behavior should stay exactly the same.

In UserMainWindow, the public int `Uus` stores the GameId of the first selected game. That id is used to build the "api/Games/" request and also as the caption of the error MessageBox. `Uus` says nothing about this, so I'm renaming it to `SelectedId`. `AddGameWin` builds an `AddGameWindow` but keeps it in `editGameWindow`, which is easy to confuse with the real edit path in `EditGameWin`. It becomes `addGameWindow`. The team-loading handler reads `IEnumerable<Team>` from "api/Team" into a variable called `users` before passing it to `_teams.CopyFrom`, so that variable becomes `teams`.

These are pure renames. Request URLs, message text and control flow stay the same. The one with reach beyond the file is `Uus`, because it is public. MainWindow declares its own public `Uus` for the same purpose, so I'm renaming it there too to keep the two windows consistent. I still need to check the project for any outside reads of `Window.Uus`, including XAML bindings, since a binding to the old name would fail silently at runtime rather than at compile time. While I'm in there, I'll clean up similar unclear names in the other windows and collections, such as `uus`, `role1` and the singular/plural mix-ups. No new tests are needed. A clean build plus a quick manual check is enough: select a game, add a game, and load the teams list, and confirm each behaves as it did before.